When the notification box is empty and a new message arrives, the new entry does not get displayed; the box can show stale content or nothing at all. After all messages are cleared, the old picture and position can also linger. The first message into an empty box should be displayed, and a cleared box should start fresh.

When a message is added, the code appends to the lists, bumps _count, and deliberately leaves _index alone so whatever is on screen stays put while only the count and navigation buttons update. That is right when something is already showing. But when the box was empty there is no current entry, so nothing ever calls ShowMessage for the new one. The fix is to call ShowMessage when _count becomes 1, before UpdateNavigation, rather than always jumping to the newest entry, which would yank the user away from what they are reading.

For that to work, the empty state must be consistent. When the last entry is dismissed and the box hides, I reset _index to 0 so the next first message lands at a valid position. ClearMessages disposes the bitmaps in _image, so pictureBoxIcon.Image must be nulled first, or it keeps pointing at a disposed bitmap. A test should add one message to an empty box and check it displays, then clear everything and add again.